When order lines are linked to a slicing plan, the "material is not among the recipe's products" check runs twice: once up front over all lines, and again inside the linking loop. The second copy is redundant and misleading. Keep a single up-front check so a bad line still leaves the plan untouched.

The method first builds siparisListesi and searches it for eslesmeyen, a line not already in plan.BagliSiparisler that probably has no product according to MamulBul. It does this before touching anything. Then, inside the linking loop, it calls MamulBul again and throws a VELNONIXException. A comment there admits that all lines were already checked, so that throw cannot fire after earlier lines were linked. That makes it dead in practice. It also suggests a partial-link failure mode that cannot happen. I would rather state the all-or-nothing guarantee once, at the up-front check where it actually holds, and drop the in-loop duplicate.

Before deleting it, I need to confirm that the eslesmeyen predicate covers every line the loop goes on to link. The loop skips lines that are already linked or have UretimMiktari <= 0. The pre-check must not skip anything the loop would link. I also need to confirm that it throws an equivalent message, which still needs a look. A test should build a batch where a later line has no matching product. It should assert that the exception is raised and that no earlier line has BagliMi set. A second test should check that a fully valid batch still links every line.